Several kinds of mail can never be collected from the mailbox. Free-charge rewards such as a random hero or a random item, class heroes, the bought hero packages (ss3 and ss6) and the honor/gem/chest packages (Starting, Legend, Honor, Devil, BigThree) either stay in the list forever or give their hero without any feedback. Taking such a mail should hand over exactly what the purchase or reward promised and show the same result popup the shop shows. If there is no free hero, item or chest slot, the mail should stay, so nothing is lost.

Today the mail-taking code knows a few shapes. A currency name is added to the matching "Current" count. A description starting with "Hero_" is given through AddHero. "ItemBox" and "Item" go into the item or chest slots after a room check. Anything else is treated as unknown and the mail stays. So a "RandomHero" or "RandomItem" reward, a "Class_" hero, the two salarywarrior rank packages and the honor/gem/chest packages are stuck. The only exception is a hero package whose hero the shop had already drawn. Its description starts with "Hero_", so the hero arrives, but silently, with no rolling popup.

The contents these mails stand for are not in the mail itself. For the honor packages, the amounts of honor, gems, the chest kind and the chest count live in the Package table, so I read them from there with GetItemXmlInfo("Package", ...). The class of a random hero or random item comes from the same place, unless a "Class_" name carries the class after the underscore. A random item is picked uniformly from the Item table rows of that class. I then turn it into an ordinary "Item" mail so it reuses the existing room check and insertion rather than duplicating them.

Hero mails need the most care. A random hero is drawn from two number ranges, one for class S and one for the rest. These are probably the same pools the shop's refresh uses, and that still needs a look. If the description already names a "Hero_" key, the shop drew the hero before the purchase and I use that one. The ss6 package gives four heroes read from the "RandomHeroGetKey_" keys. The ss3 package gives one hero from the "RandomHero_3_GetKey_" key plus the stored "RandomHeroGet_Item". Each hero is given one time more than the number in "RandomHeroAddHero". These new branches must come before the plain "Hero_" branch, or a pre-drawn random hero would still be given silently.

The failure cases must leave the mail untouched, so I check room before giving anything. For heroes, I count only heroes the player does not own yet, whether in the hero list, the house or the house popup. I also skip duplicates within the same batch. Each new hero has to find an opened "OpenHeroButtonSlot_" at the next free index. If any one does not fit, the mail gives none of them. That avoids an ss6 mail handing over two of four heroes and then staying in the list. For ss3, the item slot is checked before the heroes are given. For chest packages, BoxRoom must cover the whole BoxCount before honor and gems are added.

Each package then shows its own result popup over the mailbox: the hero rolling panel, the RandomHero_6 panel with its ss3 flag set, or the package box panel with honor, gems, chest and count text. I place it under mMainController.mAnchor_Center at unit scale and zero position, as the shop's popups probably are. I show it from the mailbox instead of routing the mail through the purchase flow again, because that flow would not do the room checks and would grant twice. The summary comment of the class gets a note about the popup.

Tests should take real mails from the first mailbox row. A "RandomHero" class C mail should add one hero and roll to a "You got " label. A "RandomItem" mail should add one item and clear the row. Buying the legend package and taking its mail should show 10000 on the honor label, add 10000 honor and five chests, and clear the row.